The audio helper that calls ffmpeg breaks on some inputs. The format check throws when ffmpeg's output has no "Audio:" line, for example a file with no audio stream or one it cannot read. The join step fails when the list file's path contains spaces. Both should behave reliably.

The format check reads ffmpeg's output and takes everything from the first "Audio:" onward with result.Substring(result.IndexOf("Audio:")). When that marker is missing, IndexOf returns -1 and Substring throws, so the check fails with an exception instead of an answer. The right answer in that case is plainly "not the expected format". I guard on the index and use an empty string. The existing Contains checks for rate, bits and channels then fail on their own and rs stays false. A try/catch around the call would also hide unrelated errors, so I prefer the guard.

In the join method, txt is put into the _join argument template unquoted. A path with spaces therefore splits into several arguments. I wrap txt in double quotes. fileName is left as it is here, and whether _join already quotes it still needs a look. Tests should cover output without "Audio:" returning false, and a join whose list path contains spaces.